The model classes are cluttered with casts that do nothing, such as casting a meter to CMeter or a filter to CBaseObject when the expression already has that type. These casts make the code harder to read and make it look as if the types differ. Remove them throughout the models, with no change in behaviour.

In this model, PostGainMeterLevel casts the selected channel to CCTKSpeakerOutput, then wraps PostGainMeter in a CMeter cast before reading Level. In the filter-cloning code, newFilter, already declared as CFilter, is cast to CBaseObject to call SetValues and again to read DataType. Those casts are only redundant if PostGainMeter is already typed as CMeter and CFilter derives from CBaseObject. The sibling models strip the same casts from PostGainMeter, Compressor and filter expressions, which points that way, but I still need to confirm both type relations before removing anything. If either doesn't hold, the build will tell me.

I am leaving the casts that matter. The cast to CCTKSpeakerOutput narrows SelectedChannel, and the CBaseObject cast on the argument passed to SetValues stays as it is. The risk is that SetValues or DataType is hidden with a new member on CFilter, which would change which one is called. I need to check that. Existing tests for meter levels and filter copying should pass unchanged.